When a match is started without a level assigned, match setup crashes with a null reference at the checks that add level-specific scenery: the snail temple smoke, the star level hut lights and star controller, and the tutorial controller for levels 101, 102 and 108. A match with no level should still start normally and simply skip these extras. Matches with a real level should get exactly the same decorations as today.

In the setup block of MatchManager, three consecutive checks read level.id directly. Two compare it against the id returned by GameLogic.Level.GetLevelByShortHand for "snailTemple" and "star", and one compares it against 101, 102 and 108. Each matching branch instantiates a prefab through the asset system and parents it under a TiledMap child found by GameObject.Find. When level is null, the first dereference throws and the rest of setup never runs. Which paths can leave level null still needs a look, but the fix does not depend on that.

I'm putting a null check in front of each condition, and for the tutorial check I'm grouping the three id comparisons in parentheses so the check guards all of them. Wrapping the whole region in one outer guard is the other option, but I'm not sure everything between these checks depends on level, so per-condition guards are the narrower change. With a non-null level, each condition evaluates exactly as before. GetLevelByShortHand could also return null and throw on .id, but that is a separate issue I'm leaving alone. A test should start a match with a null level and confirm that setup completes with none of these prefabs created. It should also confirm that the snail temple, star and tutorial levels still get their decorations.